In this listening game, the praise after a right tap never uses the fifth welldone variant, and the feedback after a wrong tap never uses the sixth mistake variant. A child should hear the whole set of five praise and six mistake variants. As it stands, part of the prepared feedback is never reached.

LanbetroYes picks welldoneNumber with UnityEngine.Random.Range(1, 5). The mistake path picks mistakeNumber with Random.Range(1, 6). The integer overload excludes its max, so the values run 1 to 4 and 1 to 5. The comments say the same. The game probably has five welldone and six mistake variants, so the last of each can never be chosen. The fix is to raise each exclusive max by one, to 6 and 7, and to correct the comments. I keep the inclusive-exclusive call rather than switching to the float overload or clamping, because that matches how the code already reads.

Both the finishNumber == 0 branch and the later branch consume these numbers. I still need to check that each branch handles welldone 5 and mistake 6, and doesn't drop into a default or fail on a missing case. Tests should pin that the chosen feedback always falls within welldone1–5 and mistake1–6. A wrong tap should bring a mistake clip and then the same sound again. The game should still end in Loading with no errors.